LevelManager is full of leftover casts from older Unity APIs. Every spawn path wraps Instantiate in an explicit cast or an "as GameObject", and the character code casts CurrentCharacter to UnityEngine.Object just to read or set its name. Since Unity's Instantiate now returns the same type as the object passed in, these casts are noise. They make the spawning code harder to read and trigger redundant-cast hints in the IDE. I'd like the casts gone wherever the compiler already knows the type, with no change in what gets spawned, named or parented.

Today every spawn helper in LevelManager (SpawnCluster, SpawnObjectDelivery, SpawnLineDestroyerObject, the other-objects loop, the prefab pool setup near the LevelObject lookup, and the character loading) calls Instantiate and then casts the result. Some use a direct cast like (BoovCluster) or (LevelObject), one uses "as GameObject", and the character path uses ((GameObject)Instantiate(loadedCharacter)). Separately, CurrentCharacter is cast to UnityEngine.Object before reading name in the character comparison and before assigning name after instantiation.

These casts come from the era when Instantiate only returned UnityEngine.Object. Unity's generic Instantiate<T> returns T when T is a UnityEngine.Object, so once the argument is statically typed, the call already produces the right type. Dropping the casts is therefore a readability cleanup, and the behaviour should stay the same. I prefer relying on the generic overload over keeping the casts, or over switching them to "as". Leaving them in keeps the IDE warnings and hides the real types. Using "as" would quietly turn a type mismatch into a null later on.

That only holds if each argument really has the static type I expect, so I need to check declarations rather than assume. _baseLevel.OtherObjectsToSpawn[i].Prefab must be declared as LevelObject or a subclass, since temp is used as one. The _clusterToSpawn, _objectDeliveryToSpawn and _lineDestroyerObjectToSpawn collections must hold BoovCluster, ObjectDelivery and LineDestroyerObject respectively. The local prefab in the pool setup must be a GameObject. loadedCharacter must be declared as GameObject. If it is a UnityEngine.Object, for example straight from a resource load, the cast-free call returns Object and GetComponent<Character>() will not compile. If any of these are looser types, the compiler will tell me, and the fix belongs at the declaration or load site rather than in a reinstated cast. There is one subtle difference at the pool site. "as GameObject" used to yield null on a mismatch and then fail at instance.GetComponent. With a GameObject-typed prefab, that mismatch simply can't happen any more.

For the name accesses, I expect Character to derive from MonoBehaviour, so CurrentCharacter.name resolves to the inherited UnityEngine.Object.name. I should still check that Character does not declare its own name or Name member that would shadow it. If it did, the old cast would have been deliberate and removing it would change which member is read or written. The null check on CurrentCharacter already went through Unity's overloaded equality and is left alone. The Destroy call and the parenting and transform resets after instantiation also stay as they are.

No behaviour is meant to change, so the main test is that the project compiles without the casts. Beyond that, a play-mode check should cover spawning clusters, object deliveries, line destroyers and other objects. Each should still get its assigned name ("BoovCluster", "ObjectDelivery", "LineDestroyerObject"), and other objects should still carry their IndexInOtherObjectList. Switching characters should destroy the old one only when the selected name differs, and the new instance should be named after the selected character and parented under CharacterTransformParent.